The tests miss two behaviours. Changing the language while the tutorial is running should re-render its current line in the new language. The fade canvas should start hidden, not only become visible on fade-out. Without this coverage, language switching and fade start-up can break silently.

Right now the typewriter test steps through tutorial lines and checks the French text, but it never switches language afterwards. It also never checks that the tutorial picks up a new choice. The game appears to refresh text when TypeWritterTextEffect.GameControlUpadate is set and the tutorial object is re-enabled. That probably runs through GameControlScripts.LanguageTexts, so the scene setup has to list the LanguageChange there. The fade test only asserts the alpha and that CanvasObj is active after FadeOut. For the "starts hidden" check to mean anything, the setup must deactivate FadeCanvasObj first.

In the test I set PlayerPrefs "LanguageNo" to 5 and raise GameControlUpadate through the host's "set" command, the same way a user would poke the inspector. Then I toggle TutorialObj off and on and run 30 frames. The label should then read "Übe das Laufen", index 5 of LanguageText. The fade test should assert that CanvasObj is inactive before the click.